The daily-report code is full of leftover revision and ticket markers, such as "Rev.3.3" comments, "D-17-11-17" remarks, "Task-872" notes and dated region names. They say nothing about what the code does, and they make the safety/economy flag parsing and the related files harder to read. Remove these markers so that only explanatory comments remain. Behaviour must not change.

In this file, the safety and economy threshold setup parses gMast_Safety_Tbl22.user1 and gMast_Economy_Tbl22.user1 one character at a time. The eighth character, at index 7, is read into Safe_Engine_Hind and Econ_Engine_Hind only when user1.Length > 7. Otherwise the value falls back to 0. Both of these branches carry a bare "// Rev.3.3" comment. It names a release and does not explain the length guard. The comments that follow already say why the guard exists: a shorter user1 leaves the missing flags at 0. So I only drop the two "Rev.3.3" lines. The conditions, the Substring offsets and the fallback values stay exactly as they are.

The same cleanup goes across the sibling partial DailyReportBLL files. I remove the "D-17-11-17" remarks and trailing comments, the "Task-872" notes and the "NEW Code Added…" region together with its matching #endregion. I also rename the dated "20211208 F188 F189 F195 START" region to its plain feature names. Every #region still needs its #endregion. This is comment-only work, so no new test is needed. The existing tests should still pass, including the ones where user1 is shorter than 8 characters and Engine_Hind comes out as 0.